A hero reward can only say which class of hero it gives, so a reward always resolves to the first champion of that class in the champions table, never to a particular champion. Reward data needs to be able to name a specific hero by its id, with the class and element following from that champion's row. The granted hero should land in the player's collection, locked or unlocked as the reward says, acquired at the moment of the grant, and noted as a hero gained this session and this pass.

Today HeroReward carries only a heroClass, and the grant path builds heroes with player.GameDatabase.GetHeroDefByClass(heroClass). That lookup returns a new HeroDef for the first champion of that class, so two champions of one class cannot be told apart in a reward. After recording the gain through TrackingManager.Instance.RecordGainItem, the grant also calls GameData.Instance.Heroideo.CheckVideosToUnlockOnHeroAquired with the class, Amount and isHeroNew. I am taking that call out of the reward. Whether the video unlock still happens somewhere on hero acquisition needs a look before I drop it.

I will keep a heroId field, null meaning "any hero of this class", so existing class-only rewards behave as before. A Parse(string id) overload stores the id and walks GameDatabase.Instance.Heroes to copy CharacterClass and Element from the matching row. If no row matches, the class and element keep their earlier values. For granting, AddHeroToCollection starts from GetHeroDefByClass so element and defaults come from the table. It overrides HeroID when the reward names one, sets IsLocked, adds the hero to player.Heroes, calls AcquireHero with DateTime.Now, and appends the id to each list passed in. Those lists are probably HeroesGainedInSession and HeroesGainedInPass on the tracking side. GetHeroDefByClass returns null for a class with no champion, and that case needs a look. The addHeroBonus parameter's inbox message also still has to be wired up.

Tests should pin down several things. A reward parsed with a known id yields that hero's id, class and element. A class-only reward still gives the first champion of its class. The granted hero respects isLocked, is acquired, and appears once in every tracking list handed in.